The binary text box's change handler is hard to read. A field called _amIValid actually holds the current binary text. The bit count is turned into a string and then parsed back into an integer. The range-init handler's parameters are named (object e, EventArgs m), which is backwards from the usual convention. I want this cleaned up so the next person can follow it, with no change in behaviour.

Right now, when the text changes, the handler copies this.Text into _amIValid. It gets nBits by calling Convert.ToString on the text length, then parses the text as base 2 into decimalEquivalent2 and formats that as strDecimal. It raises OnBinaryToDecimal with a BinaryToDecimalArgs built from strDecimal, the text, and Convert.ToInt32(nBits). That string-to-int round trip is pointless, because the length is already an int. I'll rename the field to _bits, pass _bits.Length directly, drop the "2" suffix from the decimal variable, and update the comment so it says "8 bits" instead of naming nBits. I'm keeping the field rather than making it a local, because other parts of the class might read it, and I need to check that all of them get renamed.

initializeRange gets the conventional (object sender, EventArgs e) names. Its body doesn't use either parameter, so this is safe, and the event subscription still binds because the signature is unchanged. The event arguments, the range clamping that follows, and the parse behaviour all stay the same. A test should type a value such as "00000101" and assert that the event reports decimal "5", bits "00000101", and a length of 8.